Screen shake does nothing right now. The shaker's singleton accessor never hands back an instance, so callers get nothing. Asking for a shake is silently ignored, and the renderer has no way to read a shake offset for a given shake type. Shakes should work again: a shake of a given force, duration and direction is recorded per shake type and fades out over time. One object should not be able to restart its own shake while that shake is still running. The player's screenshake preference must be respected: Disabled means no movement, and Vlambeer means a stronger shake.

The singleton property `Instance` is a get-only auto-property with no initializer, so it always yields null. The private constructor is empty and never calls `Reset`. The comment on `Reset` already warns that `Update` indexes `_shakeTime`, `_currentShakeTime` and `_shakeFore`, and throws if `Reset` has not run first. So even if something did build the object, the first `Update` would throw. `ShakeScreen` takes force, duration, type, direction and an optional source object, but its body is empty. There is also no method that turns the stored state into a draw offset. That is why nothing visibly shakes.

I'll make `Instance` lazily create the object through the `_instance` field with a null-coalescing assignment. I still need to check that this field exists and what its declaration looks like. I'll also have the constructor call `Reset`, which closes the null-array hole. I'll keep the lazy getter rather than an eager static initializer, because the other singletons in the project follow the same lazy pattern. The `[MethodImpl(NoInlining)]` attributes stay as they are.

The direction passed to `ShakeScreen` has to be kept per type. That means a fourth array, `_shakeDirection`, sized like the others. The `Reset` comment stresses that all the arrays share one index, so this array must be created in `Reset` alongside them. The enum's size member is `Count` now rather than `SIZE`, so every `(int)ScreenShakeType.SIZE` in `Reset` and in `Update` becomes `Count`. I should confirm that the enum itself has been renamed to match.

`ShakeScreen` maps the enums onto the existing constants. `MediumForce` becomes `_mediumForce`, `SmallForce` becomes `_smallForce`, and anything else becomes 0. `MediumDuration` and `ShortDuration` map the same way onto `_mediumDuration` and `_shortDuration`. Each new shake resets `_currentShakeTime` to zero. The direction is normalized, but a zero vector is left alone so that normalizing cannot produce NaN. The doc says only one shake is allowed per object. So if the same non-null object asks again while that type still has time left, I return early. A null source is never deduplicated. `_shakedObject` is a single field shared across types, which matches the existing declaration, so a shake from a different object simply takes it over.

The new `Offset(type)` returns zero when the type has no time left. Since `Update` can leave `_shakeTime` slightly negative, the check must be `<= 0` and not `== 0`. It also returns zero when `UserPreferences.Instance.Screenshake` is `Disabled`. Otherwise the force is `_shakeFore` scaled by `_shakeTime / (_shakeTime + elapsed)`, so it decays as the time left runs down, and it is doubled under `Vlambeer`. The whole offset is multiplied by a cosine of elapsed time so it oscillates. If the stored direction is zero, I use a cos/sin wobble of elapsed time as the direction, so an undirected shake still moves in two dimensions.

Tests should pin down several things. `Instance` is non-null and `Update` runs without a prior `Reset`. `Offset` is zero before any shake and once the time has run out. It is zero under `Disabled`, and under `Vlambeer` it is twice the `Enabled` value at the same moment. A second `ShakeScreen` from the same object during an active shake leaves the state unchanged. A zero direction gives a finite, non-NaN offset.